The tutorial overlay screen class is hard to read. Its code is full of redundant `base.` qualifiers on `transform` and `gameObject`. It uses meaningless local names like `num` and `component`. It copies an array into a local variable before looping over it, and it has a local that shadows `gameObject`. The null-check ternary in the input-receiver setup is written as a double negation. I want this file cleaned up to match the tidier style being applied to the other frontend screens, with no change in behaviour, so the timer and input logic are easier to follow and maintain.

Right now `TutorialMessageScreen` works, but it reads badly. `Awake` reaches for `base.transform` and `base.gameObject` on each of its first seven lines. `Show` keeps the result of `GetComponent<TutorialMessageScreen>()` in a local called `component`. `Update` stores the real-time delta in `num`. The audio selection code reuses `num` again for a random index. `HideAll` copies `m_gameobjects` into a local array and then loops with a variable named `gameObject`, which shadows the inherited property. The input-receiver root is assigned with `(!(m_tutorialArrow != null)) ? null : m_tutorialArrow.GetTarget()`, which takes a second pass to parse.

Nothing here is a functional bug. The need is purely readability, and it fits the same tidy-up going through `UnitUnlockScreen` and `UnitStatsScreen`. Those drop `base.`, rename `component` and `gameObject` locals, and loop over fields directly. I'll keep this file consistent with them rather than invent a different convention.

The approach is mechanical and behaviour-preserving. `base.transform` becomes `transform` and `base.gameObject` becomes `gameObject`. Inside a `MonoBehaviour` with no overriding members these resolve to the same inherited properties, though I should confirm the class declares no field or property of those names. `component` becomes `messageScreen`. The delta becomes `elapsed`, which matches what it is: real seconds since the last frame, used to count down both `m_autoSkipTime` and `m_timeBeforeSkipAllowed`. The random pick becomes `index`. The loop variable in `HideAll` becomes `panel`, which stops the shadowing. Once that happens, `HideAll` can't accidentally refer to the local when someone later means the component's own object. The ternary becomes `(m_tutorialArrow != null) ? m_tutorialArrow.GetTarget() : null`, which has the same truth table written positively.

I considered going further. The four `FindChildGameObject` calls could become a loop over a name array, and the `m_labels` assignments could be folded the same way. I'm leaving those alone. They change the shape of the code rather than just its spelling, and a pure rename is easy to review line by line. I'm also keeping the explicit `Random.Range(0, m_randomAudioClipIDs.Length)` call. The existing comment about the exclusive upper bound of the int overload still applies to the renamed `index` and keeps the index valid.

There are a few edge cases to keep in mind. The two `num` locals live in different methods, so renaming each independently has no collision. Inside `Update`, `elapsed` must replace both uses of the delta, or one timer would stop counting down. The `foreach` over `m_gameobjects` directly walks the same elements in the same order as the copied local did. If any slot were null, it would throw exactly as before. The `activeSelf` checks in the exit request and in `IsPersistant` keep the same meaning. The exit request still calls `Exit()` straight away when the object is inactive, because `Update` won't run then.

Nothing else has to change. Every renamed local is private to its method, and the public signatures of `Init`, `IsPersistant` and `HideArrow` stay as they are. For testing, there is probably no automated coverage of this class. A check should still pin down that an overlay with `autoSkipTime` of 3 exits after about three real seconds even with `Time.timeScale` at zero. Once `m_timeBeforeSkipAllowed` expires, the close button should hide and the single input receiver root should be the arrow's target, or null when there is no arrow. `HideAll` should deactivate all four panels. Requesting an exit while the overlay is inactive should exit immediately.